The UI tests repeat the same steps every time they open or save a script file: set the dialog's FileName, then click the menu inside a Using block that answers the dialogs. This repetition makes the tests hard to read and easy to get wrong. Each open or save should read as a single, clear step.

Right now every test that opens a script sets f.openScript.FileName = Datei(name) and then wraps f.mnuOffnen.PerformClick() in a Using Antworten(Ja) block. Saving does the same thing with f.saveScript and mnuSpeichern or mnuSpeichernU. The same pattern appears for closing with Antworten(No). In RegelTests and ftTeachMainTests the real point of each test gets lost in this boilerplate. I want shared helpers in the Helfer module. A general Mit helper takes an action plus the answers, so the Using block lives in one place. Oeffnen and Speichern build on Mit. Speichern takes the menu item so it covers both Speichern and Speichern unter.

There is one edge case. Opening a file while changes are unsaved first asks whether to save, and only then does the file dialog appear. So Oeffnen accepts extra answers for the questions that come before and appends Ja last. That keeps the order of answers the same as in the old Antworten(Ja, Ja) call. A cancel case passes a lambda through Mit directly. Schliessen should move to Mit too. The tests should behave exactly as before: the same files get read and written, and the same title checks pass.